Approving a quotation (or pre-settlement) has no tests, and it carries rules that are easy to break. Approving the newest version of a quotation should leave it approved, cancel every earlier version with the same number under the same work order, and record the approval note in its history. Approving an already approved quotation should be refused with the "quotation already approved" message, with nothing new written. When the approval transition has a validation routine, its message should come back to the caller and block approval until the problem is fixed. These behaviours need to be pinned down by tests.

The test class already has helpers for most of what I need. `f_int_documento` creates a document of a given subtype and state under an optional parent. `f_int_estado` reads a document's current state, and `f_dtt_historico` returns its history rows. `s_transicion`, `f_int_item` and `f_int_catalogo` set up transitions and line items. The DOC_5 region currently only covers creating a quotation from a work order and its failure cases. Nothing exercises `Documento.s_verificarAprobarCotizacion` or `Documento.s_soloaprobarCotizacion`, so version cancellation and double approval can regress without anyone noticing.

The missing piece is a way to build several versions of one quotation. Versions belong together by sharing a document number and differing in `a_int_version`. `f_int_documento` does not let me choose the number. So I'll add a small private helper in this class that builds a `doc_documento_cotizacion` with the version and a label set, creates it through `f_int_documento` with subtype 4 and state 41 as defaults, and then writes `documento_numero` directly with an update on `doc_documento`. I could extend `f_int_documento` with a number parameter instead, but every other test uses it and only quotations care about the number. A separate helper keeps the change local. I'll pick the number with `Random().Next(100000, 999999)` so repeated runs against the same database probably won't group versions from earlier runs.

The first test creates a work order in state 21 and three versions under it, then approves version 3. I'll check the verification step returns an empty string. The approval step with a note should return empty and leave `l_str_error` empty. Afterwards version 3 should be in state 42 and versions 1 and 2 in state 45. The approval note should be on version 3's first history row. Version 1 should have a single history row, so the cancellation doesn't leave duplicate history on the older versions.

The edge case I most want covered is approving a second time. The call should return the `cotizacionAprobada` text from `res_etiquetas_doc`, set `l_str_error` to something non-empty, and leave version 3 with one history row. That shows the refusal happens before anything is written. The meaning of the `"2"` and `""` arguments to the verification call is not obvious from here. I'll pass the same values in every test and not assert on them.

The second test covers validation hooked to the approval transition. It creates a `val_docConItems` procedure with `create procedure if not exists`, so it can run more than once. The procedure returns `sinItems` when the document has no active items and an empty string otherwise. I'll insert a new subtype with tipo 4 and register the 41 to 42 transition named "Aprobar val_docConItems". The name probably tells the approval code which procedure to call. The quotation here has no parent (0), since validation shouldn't depend on a work order.

The test should show that verification returns `sinItems` for an empty quotation. After adding one item from a catalogue entry, the same call should return an empty string, so the procedure's message is passed through unchanged in both directions. The production approval methods may still need a look to make sure they behave this way. The tests describe the intended behaviour, and any failures will point to where the approval code needs fixing.